The home-screen function UI class is cluttered with pointless local copies. In many places it copies one of its button array fields (the left, second left, left-bottom, right-bottom and right lists) into a same-typed local just to loop over it. In OnEvent it copies event_name into a local string only to switch on it. This noise makes the button wiring, lock checks and name lookups harder to read and review. I want these loops and the switch to read directly from the fields and the parameter, with behaviour left exactly as it is today.

The class has a recurring pattern. It declares a local such as leftBottom_btn_list, rightBottom_btn_list, right_btn_list, left_btn_list or left_btn_list2, assigns it from the matching m_ field, and then runs an indexed for loop over the local. This happens in the initialisation block that attaches click listeners, in the discount-gift refresh that first hides every button in m_left_btn_list2, in the lock/unlock pass over m_right_btn_list, in getBtn, which searches all five lists in turn, and in getRightBottomBtnRoot and getRightBtnRoot. OnEvent does the same with its event_name parameter, copying it into text before the switch. None of these locals adds meaning. They repeat the field name without the m_ prefix (in the discount refresh, left_btn_list also drops the 2 of m_left_btn_list2) and make each method longer.

My plan is to drop each alias. Each loop will index this.m_..._btn_list directly for both the bound and the element, and the switch will take event_name directly. I'm keeping the indexed for loops and the existing loop variable names (j, k, l, m, i) rather than switching to foreach. That keeps the edit small and the loop bodies identical, so the button, funRightBottomBtn and funRightBtn locals and everything after them stay untouched. A foreach would be tidier still, but it changes more text than the goal needs.

I need to check one thing first: whether reading the field on every iteration can behave differently from reading a snapshot taken once. The snapshot would differ only if a field were reassigned while a loop runs. The loop bodies only add click listeners, set visibility, compare names, or return, and I expect none of them to replace these arrays. AddBtnClickEventListener and SetVisible live in UIHelper, and they probably don't reach back into this instance's arrays, but I'll give them a quick look to be sure. For the switch, event_name is a by-value string parameter that nothing reassigns before the switch. Switching on it directly is therefore equivalent, including the null case, which falls through the same way either way.

Element variables that were declared inside each loop body keep the same names. In getBtn the name button is reused across three separate loop scopes, as it already is, so there are no new name clashes. The comments that explain showLeftBtnList(true) being the only listener-attaching call, the hide-all-first behaviour for discount gifts, and the PVP/CrazyBattle/Destroy lock conditions still describe the code accurately and stay as they are.

Nothing outside this file should need to change, because no signatures, fields or visibility change. This is purely local tidying inside method bodies.

A test should pin down behaviour rather than the form of the code. It should confirm that after initialisation every button in the left-bottom, right-bottom and right lists has exactly one click listener. It should confirm that the discount refresh still hides every m_left_btn_list2 button before showing the current gifts. It should check that getBtn returns the first matching button, searching the lists in the order left, left2, left-bottom, right-bottom, right. It should check that getRightBottomBtnRoot and getRightBtnRoot return the wrapper whose m_btn name matches. Finally, OnEvent with "EVENT_UI_HOME_LEFT_BTN" should still call showLeftBtnList(false).